The windows open IPOContext with connection strings chosen inline, some with ConfigLoader.PSO_CONNECT_STRING and others with ConfigLoader.IPOCONN, so one window can reach a different database or credentials than the rest. All of them should use one shared default connection so a configuration change applies everywhere.

In this window, TryLoadParameters and both branches of the save handler each build an IPOContext from ConfigLoader.PSO_CONNECT_STRING to read or write the current user's PSO_PARAMS row. The registration window does the same with ConfigLoader.IPOCONN. Because each window supplies its own string, the connection used depends on which constant a given window happened to pick. I want IPOContext to resolve its own default connection so these call sites need nothing. I will use the parameterless constructor in all three places here. The PSO_PARAMS logic, filtered by AppVariables.CurrentUserId, stays the same.

I am keeping the constructor that takes a connection string for the places that really need other credentials. The login-password change runs under the system login through DatabaseLogic.BuildConnectionString, and it moves off OleQueriesCustom.ChangeLoginPwd at the same time. I still need to confirm what the parameterless constructor resolves to at runtime. I also need to check whether ConfigLoader.PSO_CONNECT_STRING or IPOCONN is read anywhere else. A test should show that saved parameters load, save and delete through the default context against the same database as before.